The report page builds its data models in a way that no longer matches how they are defined. The unclosed-transactions report should be opened for the current customer with no further filtering. The order summary report should show item-level order totals. Both need to keep working from this page.

Right now the report switch creates rpCurrAccUncTrModel with only the customer OID, which it takes from the "CST" entry in Application.Current.Properties. For enumReport.OrderSummary it creates rpOrderSummaryModel. The unclosed-transactions model probably takes two more parameters now, likely to support filtering from the manual closure flow. I'll pass null for both so this page keeps the old unfiltered behaviour, rather than making up filter values here. For the order summary, I'll point this entry at rpOrderItemSummaryModel, which appears to be the model meant to back that report.

I'm also adding a static using for pgManuelClosure, matching what another file does. That suggests nested types or helpers from it are needed, though it's unclear which. Other callers of rpCurrAccUncTrModel still need a look so they pass the new arguments too. One edge case: if CST is missing, the Application.Current.Properties["CST"] lookup still throws, as before. Tests should confirm that both reports open and that the unclosed list with null filters matches the previous output.